The flight import cannot write departure flight details onto a reservation's per-customer rows. The class has no departure flight, time or flight-code fields and no row Id. The arrival flight, arrival time and input fields also have types that do not match the values the import assigns. The import should record arrival and departure data per customer.

The import loop matches customers by CustomerId, collects the matching rows' Id values, and for departures inside the stay window (trdate after CheckinDate and on or before CheckOutDate) sets FilightDeparture from item.Ucus, DepartureFlights from ucus.Id, DepartureTime from item.Saat, and OperatorId from opr.Id. The detail-customer class only has the arrival side and has no Id, so those assignments have nothing to bind to. The arrival members also have the wrong types. ArrivalFlights is a string where a flight Id belongs, and ArrivalTime is a DateTime where the raw time text goes. Input is a string, but it probably holds a date.

I'll make the departure side mirror the arrival side. DepartureFlights and ArrivalFlights become nullable ints, because a customer may have no matched flight. DepartureTime and ArrivalTime become strings, and FilightDeparture is added at the end of the class with the other departure members, keeping the existing FilightArrival spelling. Input becomes a nullable DateTime, and an int Id is added. Changing these types can break other readers of ArrivalFlights, ArrivalTime and Input, such as screens and the Web API mapping, so those still need a look. A test should import one row and check that only customers in customerIndex get the departure fields, and only when trdate falls inside the stay window.